The file upload service's addEventListener and removeEventListener take a listener type from the `service` sub-namespace. The rest of the file-transfer code uses FileTransferEventListener from the `filetransfer` namespace. A listener written against that shared interface, such as one that offers uploaded files for download, cannot be registered. Registering one should just work.

Right now addEventListener and removeEventListener take global::de.cyteren.com.rpc.services.filetransfer.service.FileTransferEventListener and pass the listener on to fileUpload. The transfer classes use a different type. FileTransferBase, and the IncomingFileTransfer and OutgoingFileTransfer constructors, all take global::de.cyteren.com.rpc.services.filetransfer.FileTransferEventListener. So the `service` type is probably a stale or duplicate reference. A caller that subclasses FileTransferEventListenerHelper and passes the result to the upload service either fails to compile or needs a cast. I could keep both overloads, but I would rather point both methods at the single `filetransfer` interface. That keeps one listener contract across the stack.

fileUpload.addEventListener and fileUpload.removeEventListener still need a look, to confirm they accept the same type. Any leftover use of the `service` listener type elsewhere should also be switched over.

A test should register a listener on RpcFileUploadService whose fileTransferCompleted registers the uploaded RpcFile. It should then check that a later download through the download agent returns the same bytes, file name and MIME type.